SSAO ignores the occlusion source chosen in the quality settings. Estimation and both blur stages always use the g-buffer shader passes, so picking the depth texture or depth-normals source has no effect, and forward-rendered cameras, which have no g-buffer, get wrong occlusion. The effect also runs after the final pass, so occlusion is applied on top of fully lit output rather than darkening only ambient light. The configured source should be honoured, with the g-buffer used only on deferred cameras, and occlusion should land before deferred lighting resolves.

Right now `CreateCommandBuffer` builds the `AOCommandBuffer` at `CameraEvent.AfterFinalPass`, and its comment claims that is after deferred lighting has resolved. Later, the command buffer setup allocates `_OcclusionTexture`, runs estimation into it, and then ping-pongs four blur blits through `_OcclusionBlurTexture`. Every one of those blits uses a literal pass index: 2 for estimation, 4 for the first blur pair and 6 for the second pair. The comment openly says the indices stay on the g-buffer passes whatever `OcclusionSource` is set to. The setting is effectively dead.

The hard-coded indices cause two problems. Picking `eDepthTexture` or the depth-normal source in `qualitySetting` changes nothing. Worse, a camera whose actual rendering path is not deferred still samples g-buffer passes that have nothing valid to read. The event choice is a separate problem. Running after the final pass means the occlusion is composited over lit colour, so it darkens direct lighting too. Ambient occlusion should only affect the ambient term, so it needs to be ready before deferred lighting resolves. `BeforeReflections` is the point I want.

I plan to compute the g-buffer decision once. It is true only when `OcclusionSource` is `eGBuffer` and `sourceCamera.actualRenderingPath` is `DeferredShading`. From that flag and the source I derive three passes: estimation, first blur and second blur. The blur choice is just g-buffer versus camera depth-normal. Estimation needs a third branch, because a plain depth-texture source has its own estimation pass. I will name the passes through a pass-id enum instead of keeping the bare 2/4/6, because the mapping now branches and bare numbers are easy to get wrong. The enum values must match the shader's pass order exactly, which I still need to check in the shader. I considered switching materials or shader keywords per source instead. Pass selection keeps the existing single `aoMat` and blit structure intact, so it is the smaller change.

There are edge cases to keep in mind. When `eGBuffer` is requested on a forward camera, the ternary falls through to the depth-normal estimation pass, not the depth-only pass. That fallback only works if the camera actually produces a depth-normals texture. I need to check whatever sets `depthTextureMode` and make sure it follows the same rule. The depth-texture source also uses the depth-normal blur passes, so those blur passes must tolerate that input. The shader needs a look to confirm. I should also verify how `BeforeReflections` behaves on forward cameras, since it is a deferred-pipeline event. If it never fires there, forward cameras may need a different event, and `CreateCommandBuffer` would have to branch on the rendering path.

Moving the event earlier probably affects how the result is consumed. Whatever composites `_OcclusionTexture` into the ambient or g-buffer term, likely the static mesh draw that follows these blits, must still make sense before reflections and lighting. It may need a different blend or target than it used after the final pass, and I need to review that. Because the rendering path is read when the buffer is built, a camera that switches paths at runtime would also need its buffer rebuilt.

Tests should pin down the pass mapping for each combination of source and rendering path. They should check that deferred plus `eGBuffer` uses the g-buffer estimation and blur passes, that forward plus `eGBuffer` falls back to the depth-normal passes, that `eDepthTexture` selects the camera-depth estimation pass with the depth-normal blurs, and that the command buffer is registered at `BeforeReflections`. A visual check should confirm that direct-lit surfaces are no longer darkened by occlusion.